The handler names in FormLad don't describe what the handlers do. The handler that resets the step counter is called "stop", the one that leaves online mode is called "reset", and the port open/close toggle is called CheckConnection. The menu handlers in the partner file also keep stale button-style names. Anyone wiring controls or writing reflection-based tests gets misled. The names should match the behaviour, and nothing should change at runtime.

Today OnStopClick and OnResetClick have their meanings crossed. The online tests show this. Clicking "OnResetClick" drops Mode back to 0 and re-enables EditPanel, so it really leaves online mode. Clicking "OnStopClick" sets Step to 0 while Mode stays 2, so it really resets stepping. CheckConnection opens or closes the port depending on ModbusPortManager.IsPortOpen(), which is a toggle, not a check. OnRunClick leads into step mode, and OnClearClick asks for confirmation before clearing breakpoints. I am renaming these to OnStopClick, OnResetClick, OnTogglePortClick, OnStepModeClick and OnClearBreakpointsClick. I leave the bodies alone, so behaviour stays the same.

The swap of stop and reset is the risky part. Two methods trade names, so every reference has to follow its body and not its old name. In the designer, ForceOnlineButton must now point at OnStopClick and ClearButton at OnTogglePortClick. In the partner file, the menu handlers become StartMenu_Click, StepModeMenu_Click, StepMenu_Click and ResetMenu_Click, and the DebugPanel paint handler becomes DebugPanel_Paint. The designer wiring for those changes with them. The tests call handlers by string through Lad.Call and o.Click, so the compiler will not catch a stale name there. I have to update each string by hand, and any other string-based lookups probably need a search too. The existing assertions should pin this down unchanged. After "OnStopClick", Mode is 0 and the edit panel is enabled. After "OnResetClick", Step is 0 and Mode stays 2.